A second merge with a device that already has a merged copy waiting should work. At present, a sync with the device runs only once per test, inside the helper that builds the synced form. Nothing checks what happens when the user adds an expense after that first merge and syncs again. In that case the copy still sitting on the device has to be replaced cleanly, with no error dialogs. When the device takes over, it should hold all three names: the original two plus the new one.

Today the Sync function in these tests sets up the form and may add an expense. It then drives the sync dialog through a Dialogs handler and asserts that the message starts with "Sync Complete!" and contains mainload.GetAppPath(). Last, it checks the registry key for lastSync_Data and modified_Data and returns the form. All of that lives in one function, so a test cannot trigger a second sync on the same form without copying the dialog-driving code.

I want to split the dialog-driving part and its two message assertions into a private Sub, SyncAgain, that takes the Form1. Sync then calls it and keeps the registry assertions, so the existing tests behave the same. Extracting it is better than duplicating the Dialogs block, which is fiddly and would drift if the sync form changes. The registry checks stay in Sync because they describe the first sync's setup, not every sync.

The new test, SecondMergeReplacesTheCopyStillWaitingOnTheDevice, starts the device and syncs with Sync(0). It then adds "Desk phone" through MoneyTests.Expense and tsnewexpense. It clears Dialogs.Errors just before the second sync so that only that sync's errors count, then calls SyncAgain. It asserts that Dialogs.Errors is empty and that DeviceTakesOver yields "Desk phone", "Desk rent", "Device pay" in sorted order. That pins down the overwrite of the waiting copy. If the product code fails on an existing file, the test should surface it as an error or a missing name. The fix for that may need work in the sync code itself, which I still need to check.